A stanza that arrives with no From attribute ends the server-message stream with an error. That kills every subscriber to OnServerMessage and its generic overload. Such a stanza should not count as a server message. It should be skipped, and the stream should keep running.

Both OnServerMessage overloads filter on stanza.From.IsServer, and the doc comment admits this: every stanza is assumed to carry a From. When From is null, the predicate throws inside Where. Rx turns that into OnError, and the whole subscription dies because of one stanza. Stanzas from the server without a From attribute are plausible, so this is a real failure and not a theoretical one. I could catch the error in the pipeline, or check for null in a separate Where ahead of this one. Folding the check into the predicate is simpler, though: From?.IsServer == true treats a missing From as "not from the server". The message check and the fragment steps stay as they are.

The same predicate appears in both overloads, so both need the fix, and the doc comment has to say that stanzas without a From are skipped. Other helpers that touch From probably have the same problem and need a look. A test should push a stanza with no From, then a valid server message, and check two things: the valid message comes through, and OnError never fires. It should do this for both overloads.